Deleting a macro leaves sub-macro commands in other macros that still call it. Running a macro whose commands take no time can leave the UI stuck showing a run in progress after it has finished. Both need fixing: removed macros should disappear from every macro that calls them, and the UI should always reflect the real end state.

Removing a macro takes it out of `_macroModel` and refreshes the list, but does nothing to other macros' commands. Their sub-macro commands still point at an ID that no longer exists. Removing an action already clears its commands from the macros through `RemoveActionFromMacros`. I want deleted macros handled the same way, so I call that routine with the removed macros after the loop. It still needs a check that it matches sub-macro commands by ID as well as action commands.

The run handler calls `_macroController.Start()` first and `MacroRunUIState(true)` after it. The controller now ends an empty macro at once and moves straight on after commands with a zero interval. So a zero-time macro can raise its end inside `Start`, and the handler then sets the UI back to "running". Setting the running state before `Start` means the end handler's reset is the last thing applied. Tests should run the empty macro and a zero-interval macro and check the UI is idle afterwards. They should also remove a macro and confirm its callers lose those commands.